The controller lookup on the manager returns a bare `object`, so every caller has to cast the result or use a generic helper before it can read `Param` or `Control`. Lookups should hand back a usable controller directly, so callers and the new tests can chain on it.

Right now `GetController(string code, Channel ch = null)` filters `ControllerList` by key and, when a channel is given, by `ch.Name`. It returns the first stored `controller` typed as `object`, or null. A second overload takes the channel name as a string and wraps it in a new `Channel`. Because of the `object` return, callers elsewhere either cast, declare the result as `Controller` or `ControllerAbstract`, or go through `GetController<string>`. That is noisy, and code like `Amp.GetController(key, ch).Param.GetParamValue(...)` cannot compile.

I'll change the return type to `ControllerConcrete` and cast inside the method, so the null-when-missing behaviour stays as it is. I'll also drop the string-channel overload. Callers that pass a literal null would otherwise be ambiguous, and not all of them write `(Component.Channel)null` or build a `new Channel(...)`. Any caller that relied on the string overload or declared a different type needs updating: the limit factory, the encryption `Disable`, and the filter code that used `GetController<string>`. Probably any other controllers still go through the generic helper, so those need a check as well. The cast throws if a stored controller isn't a `ControllerConcrete`, so everything put in `ControllerList` must derive from it. Tests should check that lookups by key and channel return the right controller's `Control` and `Param`, and that an unknown key still gives null.